The theme and scale handler bookkeeping in this utility class spells out the long generic type of a weak table, mapping each object to a list of routed-event handlers, at every use. That covers both static fields, the Subscribe, Unsubscribe and Raise helpers, and the foreach in Raise. The repetition makes the class hard to read and review, and any later change to the handler type would mean editing many places. Please make the code easier to read by naming this type once. Behaviour must stay exactly the same.

Right now the class keeps two static ConditionalWeakTable<object, List<EventHandler<RoutedEventArgs>>> fields, themeHandlers and scaleHandlers. Each one is keyed by the handler's target object, or by staticHandlersKey for static handlers. The full generic type appears in both field declarations and both constructor calls. It appears again in the parameter lists of Subscribe, Unsubscribe and Raise, and the foreach in Raise spells out a KeyValuePair of the same parts. Nothing is broken. The type is just long enough that the lines are hard to scan and easy to get subtly wrong.

I could wrap the table in a small class of my own, or subclass it. Subclassing is out because ConditionalWeakTable is sealed. A wrapper class would add a new type that still needs TryGetValue and enumeration passed through, which is more code than the problem deserves. A file-level using alias gives the long type one short name, HandlerTable, and changes nothing at runtime. The alias must use fully qualified names, because using directives in the same block are not applied to each other's targets. So I write out System.Runtime.CompilerServices, System.Collections.Generic and Windows.UI.Xaml explicitly. Once the alias exists, the using for System.Runtime.CompilerServices is no longer needed. The System.Collections.Generic using has to stay, because List is still named in Raise.

In Raise I can change the loop variable to var. It then infers the same KeyValuePair<object, List<EventHandler<RoutedEventArgs>>> element type that was written out before. Enumerating a ConditionalWeakTable depends on the target framework supporting it. The existing code already enumerates it, so nothing new is needed there. The snapshot into current and the rule that handlers subscribed during a raise wait for the next change both stay as they are.

Since behaviour does not change, the existing tests should be enough. Still, a test should pin down that a handler subscribed to the theme or scale table runs on Raise and stops running after Unsubscribe. It should also check that a static handler filed under staticHandlersKey is called. That confirms the alias resolves to the same table type, with the same object keys and list values.